The folding options built for a product write the chosen fold to a FoldingIntent/FoldingCatalog node. The job ticket now keeps folding as the binding intent's FoldingType, so a customer's fold choice lands where nothing reads it. Options should write to the node the ticket actually uses.

Today the option test expects every generated write element for "Gate fold" and "Z fold" to select /JDF/ResourcePool/FoldingIntent/FoldingCatalog/@Preferred. The ticket layout has moved to ID'd intents with Preferred sub-elements; delivery, for example, is now DeliveryIntent ID="id_2" holding DropIntent/ServiceLevel and Method. Folding belongs under BindingIntent with ID id_1, as FoldingType/@Preferred. So the option path and the ticket disagree, and the choice is probably lost before pricing or production reads it.

I would rather have the option builder take the folding path from the same place the ticket reads it, probably the configuration's xpath entries, than hard-code a second copy that could drift again. Other places that still point at FoldingIntent need a look too. The test should pin that every write selects /JDF/ResourcePool/BindingIntent[@ID='id_1']/FoldingType/@Preferred. The option values, the captions and the written values "Gate" and "Z" should stay the same.